After upgrading the FluentFTP package to version 51 or later, the FTP client setup in the VR_RS100_Download logic no longer compiles. The old time-zone property and the data-socket poll interval setting are gone from the client configuration. The download logic should build against the new library while still treating device timestamps as JST and converting them to local time as before.

The connection setup creates an AsyncFtpClient and then fills in its Config. It sets TimeZone to the numeric TIME_ZONE_JST, which is an hour offset, so that device times are read as JST and then turned into local time through TimeConversion = FtpDate.LocalTime. It also sets SocketPollInterval to TIME_DATA_SOCKET_POLLING. In FluentFTP 51 and later, the numeric TimeZone is replaced by ServerTimeZone, which takes a TimeZoneInfo. SocketPollInterval no longer exists because the socket poll it timed was removed. Both lines therefore fail to compile.

For the time zone I build a custom TimeZoneInfo named "JST" from TimeSpan.FromHours(TIME_ZONE_JST). A custom zone with no adjustment rules keeps the fixed offset the old setting used and avoids differences between platforms in the system zone IDs, which I would get from FindSystemTimeZoneById. I keep the poll interval as a commented-out line with a note, so the intent stays visible. TIME_DATA_SOCKET_POLLING probably becomes unused, and that still needs a look. Other places that use FluentFTP may also need migrating. A test should check that a file timestamp from the device, given in JST, comes out as the same local time as before the upgrade.